Saving the general admin settings overwrites the logo placement, including in each monitor profile, with whatever value the admin screen loaded at startup. If the placement was changed meanwhile in the personalization area, the admin save quietly puts the old value back. The admin save should leave the stored logo placement alone and write it to monitor profiles as it is stored. Also, the startup load comment should say which of the two loaders' fallbacks for older settings without a global viewport ends up in effect.

Right now the save path in AdminViewModel builds a MonitorDisplayProfile for each monitor's bounds. For an existing profile it uses a `with` expression that sets Metrics, SafeAreaPercent, Layouts and LogoPlacement. For a new profile it constructs one from the same values. In both cases LogoPlacement comes from this view model's own property. The general settings record is then rebuilt from `previous` with a long `with` list, and that list also sets LogoPlacement=LogoPlacement. So the admin view model's copy of the placement goes into storage twice on every save.

That copy is only filled when the view model loads. If the placement is edited elsewhere, probably through Personalization, which loads after the templates, then the admin property is out of date. Saving admin settings writes that stale value back. The placement is no longer something this screen should decide. The stored value in `previous` is the authority.

I could keep the admin property in sync with Personalization, but that adds coupling and another way to drift. The smaller fix is for the admin save to stop asserting a placement at all. I will drop LogoPlacement from the general `with` list, so `previous` keeps its value. For the profiles I will use previous.LogoPlacement in both the `with` branch and the constructor branch. Existing profiles still have their placement replaced, as the nearby comment says, but the value now comes from storage rather than from a stale field. Validate still runs on each profile afterwards. The view model's LogoPlacement property may now be unused, or still bound to UI. That needs a look, but removing it is not required for this fix.

The load sequence deserves a note too. The comment there explains that LoadTemplateVideoViewport falls back to LegacyTemplateVideoViewport for older settings and therefore runs after ReloadTemplatesAsync. Personalization.LoadAsync, called later in the load, reloads the same shared area, and its fallback is the one that stays. I will extend the comment to say so, so nobody treats the admin fallback as final. A test should load settings with a given placement, change the stored placement through the other path, then save from the admin view model. It should assert that both general.LogoPlacement and every monitor profile's LogoPlacement match the stored value, for a monitor that already has a profile and for one that does not.